A player whose daily win count was saved under one device locale can hit an exception when the game starts under another. The stored profile date is written in a locale-dependent form, so a German-format date may not parse under US English. The daily count also resets only on day-of-year, so the same calendar day a year later keeps the old count. The profile should load cleanly after a locale switch and keep the day's wins. The daily count should reset whenever the actual date differs.

Today the user profile saves the day under the "pd" key with `Day.ToShortDateString()` and reads it back with `DateTime.Parse`. Both use the current culture. A save made under de-DE holds a day-first, dot-separated date, and reading it under en-US can throw or produce the wrong date. The reset check in load and in the win path compares `Day.DayOfYear` with `DateTime.UtcNow.DayOfYear`. Two dates exactly a year apart therefore look like the same day, and `DailyWins` is not cleared.

I'll write the date in one fixed invariant form, "yyyy-MM-dd". On load I'll try that exact format first. If it fails, I'll fall back to the current-culture `DateTime.Parse`, because existing saves still hold the device's short date and should probably still load where the locale hasn't changed. Simply switching `DateTime.Parse` to the invariant culture would misread those older day-first strings, so I prefer a new fixed format plus the fallback. Both reset checks change to compare `Day.Date` with `DateTime.UtcNow.Date`. That covers the year-apart case and keeps the load path and the win path consistent.

The test clicks avatars under de-DE with `DailyWins` set to 2, which saves the profile. It then switches to en-US and calls `StartGame`. It asserts that the avatar id is 1, `DailyWins` is still 2, and no log line starts with "Exception". The culture is restored in a finally block so other tests aren't affected. I'm also tightening the `ProtectedParameter` test. After a valid set, it writes a different number straight into the private `_value` field and asserts that `Value` still reports 300. The class's read logic and its summary and `Init` comments change to match.